The loop that parses a device's dot-separated hex address into the 32-byte address buffer uses the cryptic local names `str`, `j` and `k`. That makes it hard to see which value holds the unparsed tail, which holds the component's end position and which holds the parsed number. I want these locals renamed so the loop reads clearly. Parsing behaviour must not change: the same bytes, the same count and the same error on bad input.

The loop walks `devnode.DeviceAddress.ToString()`. On each pass it finds the next dot, or uses the string's length when no dot remains. It converts that substring from hex with `Convert.ToUInt16` and writes the value big-endian into `abyDeviceAddress[2 * n]` and `[2 * n + 1]`. It stops when the end position reaches the string's length, and otherwise cuts the string down past the dot. The logic is fine, but `str`, `j` and `k` say nothing about their roles. `k` is also declared as an int that always holds a UInt16 value. I rename them to `remainingAddress`, `componentEnd` and `componentValue`.

I could also pull the loop into a helper, or replace it with `Split('.')`. Either would change the edge cases, though: the cap of at most 15 iterations (`n < 15`), how an empty component or a trailing dot reaches `Convert.ToUInt16` and lands in the existing catch, and the value of `n` that the code after the loop relies on. So I keep this purely a rename. I leave the types, the initial -1 values, the bounds and `n` as they are, and every use of each local has to be updated together. The locals probably aren't used beyond this block, but I still need to check. A test should confirm that "0A.1F03" still yields 00 0A 1F 03 with a count of 2, and that a component above FFFF still reaches the catch.